The CAD editor view-model no longer compiles. Its partial class is split across many files, and several of them declare the same private fields. The shared `_session` and the holiday-pendant state fields are examples. C# rejects these duplicate members. Each field should be declared exactly once, so that the project builds again with no change in editor behaviour.

`CadEditorViewModel` is spread over many partial files, and several of them declare the same members. Here `_session` is declared alongside the holiday-pendant fields: `_hpdEdit`, `_hpdPanel`, `_hpdResult`, `_hpdDelay`, `_hpdStepQueue`, `_hpdLastStepStructural`, `_hpdQueueGeneration`, `_hpdUpdating`, `_hpdDiagnostic` and `_hpdNote`. Another partial file also declares `_hpdEdit`, `_hpdPanel`, `_hpdResult` and `_hpdDiagnostic`. The flower-frog, napkin-ring and pattern-coaster files do the same with `_session` and their own prefixes. Each repeat is a duplicate-member error. My fix is to delete the copies from this file and keep the fields that only it owns, such as `_hpdCandidate`, `_hpdTicket`, `_hpdCommitting` and `_hpdMembersNote`. Renaming the fields instead would split the state between two copies and give wrong behaviour even if it compiled.

The risky part is deciding which declaration survives. Some copies are not identical. One `_hpdEdit` is nullable and another is not. The `_hpdDiagnostic` tuple names its elements `Meshes`/`Poses` in one file and `PartMeshes`/`PartPoses` in another. Code that uses the losing element names will break, so I need to grep every usage. I also need to confirm that each removed field, for example `_hpdNote` and `_hpdStepQueue`, still has exactly one declaration somewhere in the project. The test is a clean build, plus checking that the existing holiday-pendant edit flows behave as before.